The smoke particle setup in SmokeScript stores the emitter's local velocity in a temporary named vars1, once in each of its two configuration branches. The name tells a reader nothing about what the value is, which makes the code harder to follow and maintain. We want the temporary to have a name that says what it holds, and the script's behaviour must stay exactly the same. Other scripts are getting the same naming cleanup.

In both branches of SmokeScript, the code reads localVelocity from the ParticleEmitter into a local, changes its y component, and writes it back. The read-modify-write is needed because localVelocity is probably a Vector3 value type, so changing a component of the property directly would not reach the emitter. The first branch sets y to 2.6f and the second sets it to 0.3f. The only problem is the name vars1, which is unclear and reads like a placeholder. I rename it to velocity in both branches. The two declarations sit in separate branch blocks, so reusing one name is fine, as the current code already does with vars1. The read, the assignment of y and the write-back stay exactly as they are.

I could collapse the three steps into one by assigning a new Vector3 built from the current x and z. That changes the shape of the code for no gain and risks a mistake, so a plain rename is the safer choice. I could also cache the repeated GetComponent("ParticleEmitter") lookups, but that is a wider change and outside this cleanup. The same kind of rename is happening in Pcar1_Junction, where the local mySpeed shadows a field of the same name and becomes scaledSpeed. A test, if anyone writes one, only needs to confirm that localVelocity.y ends up at 2.6f or 0.3f in the matching branch.